A guest who starts with trial play has no real account, and the user centre in the in-game menu only leads to the login channel's user centre, where a guest has nothing. Guests need a way to bind a named account from that menu, so the next launch logs into that account and keeps the character they created.

Today OnClickUsersCenter always triggers OnShowUserCenter, whatever the login mode. For a guest, whose AccountInfo.LoginMode is GuestRegister, I want the same menu entry to trigger a bind request and open a bind view instead. Accounts that are not guests should still see the usual user centre. The bind answers with a login, and SessionService.OnLogin always follows a login by asking for the zones and resuming the zone. Mid-game that would restart the zone flow. So while NetworkDispatcher is already in the Session state, I treat the login answer as the bind succeeding: I trigger OnBindSucceed and return. This reuses the existing answer instead of adding a separate reply path.

On success, the bound name probably has to be written to the local account file so the next run picks it up. The bind view and its flow handling also need to be built. The test should pin the whole path: a trial login, entering a zone as "Gus", and the bind view opening from the menu. It should type "gus" and "pw" and check that the view closes. Then ReadAccountFromFile must show "gus" first. After Restart, the normal login button must list zones, and HasRoleInZone must hold for the first public zone.